When an administrator updates the tenant's global defaults, for example the CompanyBranding value under key category 7, the change does not show up when the tenant's branding is read back. The update call succeeds, but the branding read keeps answering the old value, so a new theme is never seen. The administrator's update of the global defaults and the tenant's branding read should address the same stored setting, so that a theme changed to Green is read back as Green. Other global defaults, such as the logging and from-address settings, should follow the same rule.

The branding read goes through the tenant defaults route with resource type 2 and key category 7 and returns the stored CompanyBranding JSON, which the test already checks against the Blue theme. The administrator's update goes through the global defaults route, which names its resource type "sys" instead of a number. The test's own seed data shows where those global rows are expected to live today: LoggingAuditing and FromAddress are inserted with ResourceType 29. So "sys" probably resolves to 29, while the branding read looks under 2. A write under "sys" then lands on a row or resource type that the read never consults, which explains why the update reports success and the value stays the same.

I would rather have "sys" mean the tenant's own resource type 2 than teach the branding read to fall back to a second resource type. A fallback keeps two copies of the same setting alive, and it leaves open which one wins when both exist. One location for the global defaults is simpler to reason about. I still need to look at how the server resolves "sys" and check whether any other reader expects 29 before I settle that.

If the global defaults move to resource type 2, the rows that tests seed for the later update scenario have to move as well. The LoggingAuditing and FromAddress rows must be created with ResourceType 2, or the update route will not find them. The outgoing mail settings are cached under a key until an update invalidates them, so that path depends on the update touching the same row the mail reader uses. Existing data stored under 29 may need migrating; I have to check whether anything in the project seeds or stores rows there.

The test should pin the round trip. First it posts an update through the global defaults route that sets CompanyBranding to the Green theme and expects OK. Then it reads through the tenant branding route and expects the Green JSON back. The existing assertions around it stay as they are: the read returns Blue before the update, and a read of the Logo key still gives BadRequest.